The fortress building priority list box no longer binds cleanly to the FortressOrderPriority setting now that the settings live in split partial classes. The call that binds it must pick the list overload with the right element type, so the saved building order loads and saves as before.

Today the fortress page binds lb_fortress_building_priority_result by calling RegisterInput with the setting from GetSetting(a => a.FortressOrderPriority), plus two flags and two LocalizedEnum<FortressBuildingType> values, Last and File. These are probably the entries the chooser must not offer. The compiler has to infer the generic element type from these arguments. FortressOrderPriority is now declared as a List<LocalizedEnum<FortressBuildingType>>, and the RegisterInput overloads seem to be shifting around: the character page drops its named defaultsource argument in the same rework. So that inference is probably ambiguous or lands on the wrong overload.

I'd rather not restructure the call, rename parameters or add a wrapper. I'll state the type argument explicitly as LocalizedEnum<FortressBuildingType>. The quest priority box gets the same treatment with QuestPreferMode. All the other arguments stay as they are. A test should check that the fortress priority list round-trips its order through the setting and never offers File or Last. The other list-bound RegisterInput calls still need a look.